When I type in the tag filter box, the list of unselected tags narrows, but deleting characters or clearing the box does not bring back the tags that were hidden earlier. The filter should always reflect the current text, so shortening or clearing it widens the list again.

Right now matched_tags starts null and is set to the full tags list on the first pass. After that, each refresh calls FindAll(MatchTag) on the previous matched_tags rather than on tags. That means each filter pass can only narrow the set. Typing "ab" and then backspacing to "a" keeps only tags that matched "ab". Clearing the text keeps the narrowed set instead of everything. The doc comment on matched_tags even describes this cumulative behaviour. The fix is to filter tags itself on every pass and assign the result to matched_tags, and to rewrite the comment to match. Resetting matched_tags to null when the text changes would also work, but it depends on remembering the reset wherever the text changes. Starting from the full list each time is simpler.

The loop that skips tags already in selected_tags is unaffected. Other places that read or null out matched_tags probably still deserve a look, since the null-means-full-list rule goes away. A test should type a filter, shorten it, and check the wider set comes back; it should also clear it and expect every unselected tag.